Loading an animated cursor through GetAnimatedCursor declares user32's SetCursor with the wrong signature and is written as if it replaces the system-wide normal arrow. The cursor should become this application's current cursor, through a correct user32 declaration, without touching other programs.

Today the DllImport declares SetCursor as taking a handle plus an int id and returning int. The real user32 SetCursor takes only a cursor handle and returns the previous cursor handle. GetAnimatedCursor passes c.Handle together with OCR_NORMAL, and the comment says this swaps the system normal arrow for the whole machine. That is really the job of SetSystemCursor, not SetCursor. With the mismatched declaration the extra argument and the int return go against the native contract, and on 64-bit a handle cannot fit in an int. So I fix the declaration to take a single IntPtr and return IntPtr.

OCR_NORMAL could suggest switching to SetSystemCursor, but changing every program's cursor is not what this helper should do. I call SetCursor(c.Handle) and rewrite the comment so it describes an application-local cursor. The null check on c stays as it is. OCR_NORMAL now has no use here, but I leave it in place because other code may still refer to it. That needs a check. The old handle that SetCursor returns is ignored, which is fine. A test should confirm that GetAnimatedCursor still returns null for a file that does not load, and that the system arrow is left unchanged after a load.